The doc comments in RewardManager are misleading. One sits on maxStamina alone but describes three properties. The other, on LordLevelUpReward, makes a broad "nothing else is recorded" claim that is hard to trust. I want the class left without comments that can mislead readers, and its behaviour unchanged.

RewardManager exposes isLordLevelUp, beforeLordLevel, afterLordLevel, maxStamina, battlePoint and supportPoint as properties with private setters. A reset sets maxStamina, battlePoint and supportPoint to 0. LordLevelUpReward starts with a guard on afterLevel <= beforeLevel. The summary meant for stamina, battle points and support points is attached only to maxStamina, so tooltips on battlePoint and supportPoint show nothing while maxStamina's describes all three. The method summary mostly restates the guard. Its absolute claim that nothing else is recorded is a promise the method has to keep forever, and it is easy to break without noticing.

I could rewrite the comments, one per property plus a more careful method summary. But the names already say what each member holds, and the guard reads clearly on its own. Deleting the comments avoids keeping prose in step with the code. No logic changes, so the existing tests still describe behaviour. No other file changes alongside this one, so there is nothing else to check. If doc generation treats missing summaries as warnings, I need to confirm the build stays clean.